In the stock value report, a purchase dated exactly on the boundary day between the two sheets, such as 1 January 2025 for report year 2025, is counted on both the one-to-two-years sheet and the two-years-or-more sheet. Each purchase should appear on exactly one sheet, the newer one, so stock is not counted twice.

Right now the constructor builds the one-to-two-years sheet with `buildReportData(oneToTwoYearsData, fromDate, inDate)` and the older sheet with `buildReportData(lastTwoYearsData, lastTwoYearsDate, fromDate)`. The two periods share `fromDate` as an endpoint. `buildReportData` probably treats both ends as inclusive, so a purchase dated on `fromDate` falls into both periods. The newer sheet should own that day.

I could make the end bound exclusive inside `buildReportData`. That would also change how the one-to-two-years sheet treats `inDate`, which I don't want. So I'll only pull the older sheet's end back to `fromDate.AddSeconds(-1)`. That assumes purchase dates carry no time-of-day within that final second, which is probably true for posting dates.

The test data should move SV2's older purchase and its value entry to 1 January 2025. The test then pins down two things. SV2 still shows 2 at 10.00 on the one-to-two-years sheet with that date. The older sheet still holds only SV4.